The Medula client code has misspelled or cryptic identifiers. Examples are a "Transation" callback, a "Lastest" cookie container, "ReceteleNumaraliriniAl", and a running total called "tc". These make the code harder to read and search. They should be corrected to clear, consistently spelled names, with no change in behaviour.

In this file, the async execute wrapper passes a static handler named OnTransationNotAuthenticated to TransactionHelper.ExecuteAsync<T>. The handler's body is empty, and the comment says only onTransactionCompleted reports the outcome. The name is simply misspelled. I am renaming it to OnTransactionNotAuthenticated and updating the single reference in the same call. The handler is static and appears to be referenced only here, but I'll search the project to be sure nothing else points at the old name. I'm deliberately leaving the empty body alone, because this is a naming cleanup, not a change in how unauthenticated transactions are handled.

The same sweep covers the sibling client files. LastestCookieContainer becomes LatestCookieContainer. ReceteleNumaraliriniAl becomes ReceteNumaralariniAl, and its ref parameter and the field tc become totalCount. The comments already mention ReceteNumaralariniAl, so they will match the code afterwards. No test should change, because all of this is compile-time renaming. The build succeeding is the check, and the existing progress text and listing behaviour should stay identical.